The extra-stage challenge panel puts its button captions on the wrong buttons. The back button reads "try" (STAGE_TRY), the stage-info button reads "don't try" (STAGE_NOT_TRY), and the OK button, which actually starts the stage, reads "stage info" (STAGE_INFO). A player who follows the captions can start the stage when they meant to back out, or leave when they meant to play. Each button should show the caption for what it does.

In the setup for _PanelChallengeCheck, each button's Background is wired by SetButtonMessage to its handler. Button_Back goes to OnButtonBack, Button_Info to OnButtonStageInfo, and Button_Ok to OnButtonTry. The wiring is correct. The label assignments just below it are rotated: Button_Back/label gets STAGE_TRY, Button_Info/label gets STAGE_NOT_TRY, and Button_Ok/label gets STAGE_INFO. Nothing about the behaviour is wrong, only the captions, so the fix belongs in the labels and not in the handlers. Moving the handlers to match the captions would send the OK button to OnButtonStageInfo and break the meaning of the prefab's button names.

I'll set Button_Back/label to STAGE_NOT_TRY, Button_Info/label to STAGE_INFO, and Button_Ok/label to STAGE_TRY. All three stay under MasterMessage.Situation.Button, and the announcement Label and SetActive(true) stay as they are. The message keys probably exist already, since they are in use now. A test should reach the extra stage after a Fes area and read each label's text under Panel_ChallengeCheck. It should assert that the OK button's caption is the STAGE_TRY message, the back button's is STAGE_NOT_TRY, and the info button's is STAGE_INFO. It should then tap OK and confirm the stage starts, so the caption and the action are checked together and the two can't drift apart again.